On the image search page, the private fields for the search web client, the tray progress indicator and the web client that saves the chosen image have vague or misleading names: "DownloadStuff", "NewTray" and "save". That makes the search, save and tray-spinner code hard to follow, and "save" reads like a verb or a flag, not a client. Please give these three fields clear names that say what each one is. Page behaviour must not change at all: the same searches, the same spinner text and visibility, and the same save-then-go-back flow.

The page keeps three private fields. DownloadStuff is the WebClient that runs the htbackdrops search: DoSearch attaches a DownloadStringCompleted lambda to it and then calls DownloadStringAsync with the escaped artist text. NewTray is the ProgressIndicator created in the constructor, set indeterminate with the text "Searching", made visible and handed to SystemTray.SetProgressIndicator. save is the second WebClient, created when an image is picked, which gets an OpenReadCompleted lambda and an OpenReadAsync call for the intermediate-size image before the page goes back.

The problem is only the names. "DownloadStuff" does not say that this client searches. "NewTray" suggests a new tray rather than the progress indicator shown in the system tray. "save" reads like an action, so lines such as this.save.OpenReadAsync are confusing. Nothing about the logic is wrong for this task; the aim is a page that is easier to read before anyone touches its behaviour.

I plan to rename DownloadStuff to SearchClient, NewTray to TrayProgress and save to saveClient. I considered names such as ProgressTray or SaveImageClient, but the chosen names keep the kind of object (client, progress) and its role, and they are short enough for the long lambda bodies. I keep the existing case style, with the two older fields PascalCase and the save client camelCase, so the rename does not also become a style change. I also keep the fields as they are, not locals or properties. The save client has to stay alive after GoBack, because its completion handler runs after the page has been left, and holding it in a field keeps that reference.

Every use has to change with the declarations: the constructor setup of the spinner, the spinner being shown when a search starts, its hiding in the search completion handler, the "Saving selected image..." text and the show and hide calls around the save, both branches of the save completion handler, and the OnNavigatedFrom path that sets the search client to null when the page is left by Back navigation. The fields are private to this partial class. The XAML half of the page probably does not refer to them by name, but that still needs a look, as does any other code that might reach these fields. After the rename a build will catch any spot I miss.

Some odd behaviour stays exactly as it is, and the rename must not alter it by accident. Each DoSearch still adds another DownloadStringCompleted handler to the same search client, so handlers pile up over repeated searches. The results list is still cleared after DoSearch starts, and the completion handler still sets it again. The save handler still runs after GoBack. The catch-all try blocks are left alone as well. Any change to these belongs in its own separate work, so this rename keeps the same order of calls and the same string literals.

A test or manual check should confirm that the spinner shows "Searching" when the page opens, hides when results arrive, shows "Saving selected image..." after an image is tapped, and hides when the save finishes or fails. A search typed with spaces or symbols should still return the same results. Leaving the page by Back should still clear the layout and null the search client without errors.